The lazy parent lookups on our billing models (the billing service recurring record, the billed customer and the bill item on this model, and the same pattern on sibling models) throw an exception whenever the referenced row does not exist, for example after the parent has been deleted or a key points nowhere. Reading the property from a view or service then crashes the request. A missing parent should come back as null, the same as an unset key, so callers can handle it normally.

Each of these getters checks whether its cached field is null. If it is, the getter runs a `SELECT * ... WHERE EntryID=` query through the matching `DTO.*_X` helper and takes element `[0]` of the result. When the key refers to a row that is gone, the result is empty and the index throws. The problem is only in that final step. The query and the caching are fine. So I'll replace the indexer with `FirstOrDefault()` in `BillingServiceRecurringBillingServiceRecurringFK`, `CustomerBilledCustomerFK` and `InvoiceItemBillItemFK`. That returns the single row when it exists and null when it doesn't. I could wrap each call in a count check or a try/catch, but that repeats the query result handling in every property for no benefit. `FirstOrDefault` keeps each getter a one-liner and matches the null the callers already expect for "no parent". The file needs `using System.Linq` for this. The `_X` helpers probably return a list-like collection, which `FirstOrDefault` accepts.

The same indexing pattern appears in several other model files. Most of their getters use ternaries, some with `??`, instead of if-blocks. They get the identical substitution and the same using directive, so the whole model layer behaves consistently. One edge case: when the lookup yields null, the cache stays null, so the next access queries again. That doesn't change correctness. A test should cover three cases. A dangling foreign key should make each property return null without throwing. A valid key should still return the matching entity. A second access should return the same cached instance.